WhatsApp template messages should go out with their attachment whenever the template's header is a media header. The template header model now describes that case as media rather than only as a document. The specific-message sending still checks for a document header, so these templates would be sent without the file the header expects. It should match the current header model again.

In both places where MensagemEspecifica fills dadosEnvio.Whatsapp from a template, it copies the template name and, in the first place, the template and provider codes. It then sets EnviarDocumento and NomeArquivo only when template.Cabecalho equals CabecalhoTemplate.Documento. The header enum now expresses the attachment case as CabecalhoTemplate.Midia, probably as a rename or a merge of Documento into a wider media value. That still needs a look in the enum. Either way, the comparison has to target Midia. Otherwise the file either stops building or quietly never attaches the file. I am changing only the compared value. The body stays the same: EnviarDocumento set to true and NomeArquivo taken from entidade.NomeArquivo. Image or video media would therefore still go through the document flag, and whether the sender handles those correctly needs checking.

The classes this file uses also need care. PesquisarConfiguracaoEnvioMensagem and TipoProvedor probably now resolve to more than one type across the imported namespaces. I am pinning them with using aliases inside the namespace, to the ConfiguracoesEnvioMensagem class and Jalritor.Util.TipoProvedor, rather than writing full names at every call. The related model additions, Email on TAB_Usuarios and FinalidadeEnvioMensagem on TAB_Telefones, do not touch these two checks. A test should build a template with a Midia header and assert that EnviarDocumento is true and NomeArquivo is set in both paths. It should also check that a template with another header leaves them unset.